Two image problems need fixing. Scaling a palette-based image, such as an 8-bit GIF or indexed PNG, fails, because an indexed bitmap cannot be drawn on. Saving an image through the save dialog ignores the format the caller asked for, so the file can end up in a different format from the one its filter suggests. Indexed images should scale without error, and saved files should use the requested format.

Right now ScaleImage creates its target Bitmap using image.PixelFormat exactly. The comment there already notes that Graphics.FromImage throws for indexed formats. So any palette image fails as soon as the method tries to draw onto the new bitmap. I will check for the PixelFormat.Indexed flag, and when it is set I will create the bitmap as Format32bppArgb. Every other pixel format stays as it is, along with the resolution and property copying. I chose 32bpp ARGB over a 24bpp format so that palette transparency survives. A test should scale an 8bpp indexed image without an exception, and it should check that a non-indexed source keeps its pixel format.

In the save routine, the imageFormat parameter currently only picks the dialog filter. The call to Save(string) then writes the image's own format, or PNG when no encoder matches it. I will pass imageFormat to Save so the file really has the chosen format. I still need to check whether callers ever pass a format that has no encoder, since Save with an explicit format could behave differently there. A test should save a bitmap with a JPEG format and confirm the file decodes as JPEG.